In the difficulty menu's high-score marker code, the local scale variables are called scale1 and scale2. Nothing ties either one to the relax or action diamond marker it drives. They should say which marker each controls, so the difficulty display is easier to read and maintain. Behaviour must stay exactly the same.

HS_Markers in O_M_Difficulty sets two floats to 1.0f and switches on Player.adventureDifficulty. Case 1 keeps the first at 1 and zeroes the second. Case 2 does the reverse. The values then become uniform localScale on diamRelax and diamAction. So scale1 only ever sizes the relax diamond and scale2 the action diamond, but a reader has to trace that down to the assignments. I'll rename them relaxScale and actionScale. This matches the other descriptive renames happening alongside it, such as hintScale and foundCount in the trophy screen.

This is a rename only. Both start values, both switch cases and the fall-through for any other difficulty, where both markers stay at scale 1, are unchanged. The variables are local, so no other code refers to them. A test can still pin down the behaviour: difficulty 1 shows only diamRelax, difficulty 2 shows only diamAction, and any other value shows both.